Several misspelled identifiers have built up across the game scripts. The bird component has `animationing` and `eplasedTime`. Elsewhere there are other versions of "elapsed time" (`elpasedTime`, `elipsedTime`, `eplipsedTime`) and "highlight" and "purchase" spelled wrong in the merge scene. These typos make the code harder to search and read. Please correct the spellings so the names are consistent and readable, with no change in behaviour.

In BirdComponent a boolean named `animationing` gates the sprite flip-book in `Update`. That method adds `Time.deltaTime` to `eplasedTime` each frame. When more than 0.1 seconds have passed since `lastUpdateTime`, it advances to the next sprite in `spriteAtlases`. `SwitchDead` clears the flag and `SwitchRevive` sets it again. Nothing is broken here; the names are just misspelled. The same "elapsed" typo shows up in different forms in MergeScene, MergeCellIncome, WheelComponent, GameView and MergeMan. MergeScene also has `hightlight`/`Puchase` names, which reach into MergeCell's `showSameSkinHightlight`/`stopSameSkinHightlight` methods. I'll rename everything to `animating`, `elapsedTime`, `lastElapsedTime`, `highlight…` and `RefreshPurchaseButton` across the project in one pass so every place uses a single spelling.

These are private fields, so a rename inside BirdComponent only needs every reference updated. It doesn't have to match anything outside the class. I still need to check the cross-class ones, like the MergeCell methods, at their definitions too. Unity serializes only public or `[SerializeField]` fields, and these bird fields are neither. So existing prefabs and scenes shouldn't lose any data, though any field in the other scripts that is serialized is worth a look. Nothing calls these by string or reflection, as far as I can tell, but a quick search would confirm it. For testing, a compile check plus a playthrough is enough: the bird should still animate at the same rate and stop on death and resume on revive.